Passing a Bitmap created in memory (for example new Bitmap(4, 3)) to ImageHelper.ImageToBytes returns an empty byte array, so the image cannot be round-tripped through BytesToImage. Such bitmaps should come out as BMP bytes, the same as images loaded from BMP files.

ImageToBytes looks at image.RawFormat and saves into a MemoryStream only when that format equals Jpeg, Png, Bmp, Gif or Icon. For any other format nothing is written, and the method returns an empty array. A Bitmap built in code has no source file, so its RawFormat is ImageFormat.MemoryBmp rather than Bmp. That makes it fall through every branch. The fix is to treat MemoryBmp like Bmp and save it with ImageFormat.Bmp. I keep the existing if-chain instead of adding a catch-all default, because the documented behaviour is still that formats outside the list produce an empty array. I also update the comment to say that in-memory bitmaps are saved as BMP.

A test should create a 4×3 Bitmap, pass it through ImageToBytes and then BytesToImage, and assert that the result has RawFormat Bmp and size 4×3.